Clean up the ICCLib code that moves or copies queued files to a destination directory under a randomized name. It carries an unused local and a verbose way of formatting the random prefix. These clutter the code and produce compiler warnings. Behaviour should stay exactly as it is.

Both the move branch and the copy branch check that queueitem.FilePath is non-empty and exists. Each then builds a FileInfo and reads its DirectoryName into workingDir, which nothing uses. It forms the destination name by calling rand.Next().ToString("D10") inside an interpolated string, prefixing the original file name. The unused local is just noise that the compiler or analyzers flag. Writing the format specifier inline in the interpolation, as {rand.Next():D10}, is the idiomatic form and gives the same ten-digit zero-padded text.

I'm only dropping workingDir and switching to the inline format specifier in both branches. I'm not merging the duplicated move/copy logic into a shared helper, because that would reach beyond a mechanical cleanup. This belongs to a wider pass that also strips dead locals and redundant ToString calls elsewhere in ICCLib. A test should check that the moved or copied file lands in todir with a ten-digit prefix, an underscore, and the original file name.